When a signature has its ToLower option set to anything other than "false", each pattern is lowercased, but escape letters like \S and category names like \p{Lu} must keep their case so their meaning does not change. That rule is implemented today as a long hand-written character scanner that is hard to review. I want the same behavior expressed far more compactly and readably, with escapes still left untouched.

Right now, when ToLower is not "false", each entry in _patterns goes through LowerPatternLiterals. That method walks the string character by character. On a backslash it copies the backslash and the next character unchanged. If that character is p or P followed by '{', it also copies everything up to the closing '}' verbatim, or to the end of the pattern if there is none. Every other character goes through char.ToLower. The behavior is right, but it takes about thirty lines of index arithmetic to say something simple. I plan to replace it with a single Regex.Replace that splits the pattern into three kinds of token: a \p{...} or \P{...} category, any other backslash plus one character, or a run of non-backslash text. Tokens that start with a backslash are kept as they are, and the rest are lowercased. The helper then goes away, and the Regex namespace needs to be imported in this file, which I still need to check.

The edge cases differ only slightly. A trailing lone backslash matches none of the three alternatives, so it passes through unchanged, just as before. An escaped backslash followed by a letter still lowercases only the letter. An unclosed \p{ now keeps only \p as written and lowercases the rest, where the old code kept the rest verbatim. Such a pattern is not a valid regex anyway.

Tests should pin down these cases. \S and \W keep their case. \p{Lu}ABC becomes \p{Lu}abc. Plain ABC becomes abc. A pattern ending in a backslash passes through unchanged. Patterns are left alone when ToLower is "false".